The drone feed's UI setup keeps throwaway locals that are named and then used exactly once: the line's GameObject, and the holder GameObject for "Lines". This adds noise next to the layout comments. The code should read tighter, and the built hierarchy and layout must stay exactly as they are.

In DroneFeed, two spots name a GameObject only to reach one member of it. When the feed builds a new "Line", it creates the object into a local and then calls AddComponent<TextMeshProUGUI>() on that local. The "Lines" holder is stored as holder only so its transform can be cast to RectTransform. Neither local is read again afterwards. I will chain the construction straight into AddComponent and into the cast. The object name, the RectTransform type argument, the parenting with worldPositionStays false, the sizeDelta, the alignment and the anchoring that follows all stay the same.

The only risk is a later line that still uses go or holder. The compiler would catch that, but I will check the rest of each method anyway. The same tidy-up of single-use locals is going into sibling files, so they stay consistent. No behaviour changes, so a check only needs to confirm that the feed lines still appear in the same place and alignment.